The chart helper's legend placement, chart-area and final-processing options have grown into a mix of overlapping and unclearly named choices (for example TopCenter, BottomCenter, DockedBottomCenter, LegendOption3, NoLegend), and each report picks a different one for much the same look. The Golden Years annual expenses report should move onto the smaller, consistent set of options that all reports share. Its column chart and its current-year expenses pie should keep rendering correctly, with their legends now on the right.

In r023_GY_AnnualExpenses the "Future Annual Expenses" column chart comes from Create2DChart with a left-side legend. The "Current Year Expenses" pie comes from CreatePieChart with CreateChartAreaOption.Normal and a left legend, and is loaded into XRPB2 with GraphFinalProcessing.LoadAsChart. The column chart's load call passes no processing argument, so it stays as it is. The work across the reports is to collapse these enums into a handful of plain choices: legend None, Bottom, BottomTable or Right; chart area Fill or NoFill; and final processing None. Every caller has to be moved onto them. Left and Normal are probably not part of the reduced set, so this report has to switch.

For the legends I'm choosing Right over Bottom. The pie's legend is tuned for a side layout, with IsTextAutoFit on and a small BaseFont, and Right keeps that column-style layout closest to what the report has now. Normal becomes NoFill, not Fill, because the code sets the pie's ChartAreas[0].Position by hand to 15, 10, 70, 80, and an area option that fills the space would fight that. LoadAsChart becomes None, in line with every other report being moved off its special processing mode. That means the image is loaded without any extra step, after the existing pieChart.Update().

One edge case still needs a look. With a 70% wide area starting at 15%, only about 15% of the width is left on the right for the legend, and long expense category names may get cramped or shrunk there. The other report files need the same mapping. Any callers that are not yet migrated will probably break once the old members go away. A rendering check should confirm that both charts generate without an exception, that both legends sit on the right, and that the pie keeps its proportions inside XRPB2.